The rack, book, student-book and menu-assignment stores are probably shared instances reused across requests, yet each method builds its result list in a field on that shared object. When two requests overlap, one caller's reply can end up holding or sharing rows from another's call. Each rack operation should return a list that belongs only to its own call, whatever else runs at the same time.

Right now the rack methods (the one that calls usp_BindRack and the two that read a RackID output parameter) assign a new list to objRackList, which is not declared in the method, so it is probably a field on the store. Then they fill it or add a single RackMaster, and hand it back in the response. If the store follows the same pattern as MenuAssignmentStore, created once and then reused, that field is shared by every caller. A second call that starts while the first is still filling the list replaces the field, and the first call may then add rows to the wrong list or return a list that someone else is still changing. The fact that each call assigns a new list does not help once calls overlap.

I will declare a local List<RackMaster> in each of the three methods and leave the rest of each body as it is. A lock would also work, but it would make all database calls take turns for no real gain. Turning the store into a per-call object would mean changing its callers. Once the methods use locals, the field may have no readers left. I need to check whether anything else still uses it before I decide to delete it. The same change goes into the book, student-book and menu stores. A test should run two rack reads at the same time and check that each response holds only the rows for its own call, and that a later call does not change a response that was already returned.